The local element dictionary maps the "PSForm3602-N1" and "Attachment" elements to void, so lookups through it give no usable CLR type for them. Only AddOutputXPS resolves correctly today. All three child elements should map to real types so that typed access and validation work for every element.

BuildElementDictionary fills localElementDictionary with XName-to-Type entries. AddOutputXPS maps to bool, but PSForm3602-N1 and Attachment are registered with typeof(void). Any code that resolves element types through this dictionary gets void for those two elements, which can't be instantiated or used to type the content. The class already inherits PSForm3602N1 and Attachment properties with typed classes, PSForm3602N1LocalType and AttachmentLocalType. Those are the types the dictionary should point to, so that the dictionary and the properties agree. The doc comment above the method also needs rewriting, because it currently describes the void mapping.

I'm keeping the XName keys unchanged, including the hyphen in "PSForm3602-N1", because they must match the schema element names. A test should build the dictionary and check that each of the three names resolves to bool, PSForm3602N1LocalType and AttachmentLocalType respectively, and that none resolves to void.